The country picker is assembled twice: once for the registration flow on the auth screen and once for the settings popup. The two copies are nearly identical but have already drifted. The auth-screen copy builds its list with a plain rect and hides it afterwards, while the settings copy uses a hidden panel. They also wire the animator in slightly different ways. I want both pickers built the same way from one place, so a fix or tweak to the picker reaches both screens and they cannot drift apart again. The resulting scene wiring should stay the same.

Today the auth screen does the following by hand. It adds a ChooseCountry under "CountryRegistration" and gives it the animator and the flags dictionary. It creates ListRoot with Rect, adds a ChooseCountyItem per entry in CountryCodes, assigns animator.ChooseCountry, and finally deactivates ListRoot. The settings popup repeats nearly all of this under "ChooseCountry". The differences are that it creates ListRoot with Panel(..., "ListRoot", false), reaches the animator through country.LoginScreenAnimator, and uses a LoginScreenAnimator it adds to the settings object. It also sets CountryImage, which is shared with settings.CountryImage and is specific to the settings case.

I'll pull the shared part into one private static helper. It takes the parent object, the object name, the animator and the flags. It sets FlagsDictionary and LoginScreenAnimator, builds a hidden ListRoot via Panel, points animator.ChooseCountry at it, creates the items, and returns the ChooseCountry. I'm standardising on the Panel form because it builds the hidden list in one call. It probably matches the Rect-then-SetActive(false) result, but I should check what Panel does beyond Rect, such as any extra components, so the auth screen's hierarchy doesn't change unexpectedly.

I'm leaving CountryImage out of the helper because only settings has one. The settings caller sets it after the helper returns and then assigns settings.ChooseCountry. The auth caller just assigns authScreen.CountryRegistration from the returned value. One small ordering difference follows from this. In settings, the LoginScreenAnimator is added as an argument expression, so it now exists before the ChooseCountry component is created rather than after. That doesn't matter for building the scene, but it's worth knowing.

A test should build both screens and check several things for each picker. ListRoot should start inactive. The picker's animator's ChooseCountry should be that ListRoot. There should be one ChooseCountyItem per country code, each pointing back at its picker with the right CountryCode. FlagsDictionary should be set. For the settings popup, the test should also confirm that the picker's CountryImage is the same Image as settings.CountryImage.